The screens don't agree on which events carry button clicks and choices. The score screen listens for MENU.SELECT and reports with MENU.CHANGE. The main and help screens use TitleEvent.ON_CLICK and InterfaceEvent.COMMAND. The terms and modal screens use yet other constants. A controller that wires several screens has to know each one's private pair, and a mismatch quietly drops clicks. All screens, the score screen included, should listen for one standard click event and report the chosen State through one standard selection event.

Right now ScoreScreen registers OnButtonClick under MENU.SELECT. It switches on the clicked target's name and dispatches MENU.CHANGE with a State value. The values are REPETIR, SELECT_CAR, SAIR, CADASTRO, LOGIN, FACEBOOK and RANKING. The facebook branch first publishes the time through WebserviceController.PublishTime, then sets mode to FACEBOOK_LOGIN. The problem is that MENU is a screen-local vocabulary. Other screens use TitleEvent.ON_CLICK, InterfaceEvent.COMMAND, InterfaceEventType.CLICK, CUSTOM_3 or int-cast COMPONENT_CLICK/SCREEN_INTERACT for the same two roles. Nothing ties these together, so a listener keyed on the wrong one simply never fires.

I'm standardising every screen on InterfaceEventType.MOUSE_CLICK for incoming clicks and InterfaceEventType.SELECT for outgoing choices. The terms screen already draws from InterfaceEventType, and this keeps the State payload untouched. I'm keeping one listener per screen that tells buttons apart by name, which the existing screens already rely on. The alternative would be adding aliases or mapping MENU constants onto the new ones. That would keep two names alive for the same event, so I'm not doing it. For ScoreScreen the change is just the listener key, every Dispatch call, and the class summary comment. The switch cases, the PublishTime call and the mode assignment stay as they are.

Whatever subscribes to ScoreScreen probably still listens for MENU.CHANGE and needs a look, as do other MENU users. A test should click each named button and assert that a SELECT event with the matching State arrives. For "facebook", it should also check that mode becomes FACEBOOK_LOGIN. Only the listener key changes, so a click delivered on the old MENU.SELECT key should no longer reach OnButtonClick.